The GALNEREX screens still reference the framework under the old Kuh namespaces (Kuh.Fx.*, Kuh.Common.Biz). That library now ships under the Taldavia name, so these forms, including the group menu authority form COM_UserAuthGwanRi, need to reference Taldavia instead. Otherwise they stop compiling against the current framework and can no longer inherit its base form.

This file is the designer half of the partial class COM_UserAuthGwanRi. It imports Kuh.Fx.COMMON, CORE, CORE.LIB, Base, BIZCOMMON and USERCONTROL, plus Kuh.Common.Biz. It also derives from the fully qualified Kuh.Fx.CORE.baseForm. The framework's root namespace is being renamed to Taldavia, so every one of those references has to point at the matching Taldavia namespace. The sub-namespace structure stays the same. The Infragistics and GALNEREX.Common imports are unrelated and stay as they are.

Both parts of a partial class must agree on the base type. So the code-behind half of COM_UserAuthGwanRi has to change at the same time, including its fully qualified calls such as ConvertHelper, MessageBoxs and CommandBulkType. Other forms like DeptCodeGwanRi and UserGwanRi get the same treatment. They also carry mybatis command IDs prefixed KUHCommonMap, which need to become TALDAVIACommonMap so that they match the renamed server-side maps. Whether every map on the server was actually renamed still needs a look. No behaviour change is intended. The real check is that the solution builds with no Kuh references left and that the form still opens with its base-form features working.